Advancing simulated time by a number of seconds is coded twice. The "wait" console command has its own frame loop, and the job tests keep a private copy of the same loop. They could drift apart. Tests and the console should share one public way to run frames for a given duration.

Today the "wait" case in the command handler converts its argument to a frame count with Math.Round of seconds over FrameTime. It then calls Frame() that many times and reports Time.time. JobTests has its own private Run(float) helper with exactly the same loop, using Program.FrameTime and Program.Frame. Each time the stepping rule changes, for example the rounding or the per-frame call, it has to change in both places. I'll lift the loop into a public static method on Program that takes seconds. The "wait" command will call it, and the test helper goes away, so its call sites use the Program method.

Behaviour should not change. A duration that rounds to zero frames still runs nothing, and the returned time string stays the same. The existing tests, such as the fill, teleport and info-box timings, already pin down the frame counts. They should pass unchanged once they call the shared method.